When a texture loader is reused, a load that passes no scale still applies the scale from an earlier scaled load. The icon ends up scaled again by a value the caller never asked for. A load without a scale should leave the widget's scale as it is.

The loader keeps the requested scale in the field mTextureScale, which probably persists between calls. The entry points that take no scale are the name-only StartLoad, StartLoad(type, textureName), StartLoadGred and the four-argument StartLoad with a mask. Each of them resets m_try_load_count but never touches mTextureScale. So after a call through the scaled overload, the next unscaled load on the same component picks up the stale value when the texture finishes loading, and probably compounds it on top of the current scale. I could reset the field after it has been applied. But the completion path can also run through retries, and a load can be dropped before it completes. The simplest reliable fix is to reset mTextureScale to Vector3.one at the start of each entry point that takes no scale, next to the existing m_try_load_count reset, so every new request begins with a neutral scale.

The scaled overload still needs a look to confirm that it sets its own value after any shared reset. The test should pin down this sequence on one component, using cached textures so the loads complete straight away. A load with scale (0.5, 0.5, 1) should give a localScale of exactly that value. A second load of another icon with no scale should leave localScale unchanged at (0.5, 0.5, 1), not scaled a second time.